The dashboard view's code-behind does not build cleanly: it imports namespaces it no longer needs, and one of them is probably gone from the project. An unqualified Label probably also resolves ambiguously. The file should compile without warnings so the view keeps working.

This view's using block pulls in SelsaRen.Monitor.Wpf.Models.Tools, ViewModels.Alerts.Data and Telerik.Windows.Controls.Navigation. As far as I can tell, nothing in the file uses them, and related files are dropping similar imports. Models.Tools and Alerts.Data may no longer exist, which would break the build outright. I'll remove those three and keep Controls, ViewModels, Dashboard.Data, Telerik.Windows.Controls, Telerik.Windows.Data, Shared and Threading, which the code probably still needs.

Label is the other problem. The file imports Telerik.Windows.Controls, and I believe that namespace has its own Label. The file probably also imports System.Windows.Controls near the top, so a bare Label is ambiguous. I'll add an alias that binds Label to System.Windows.Controls.Label. That is less invasive than fully qualifying every use or dropping the Telerik import, which the file still needs. A later Telerik upgrade could add more overlapping types, but that can wait. The check is that the project compiles and that the dashboard still shows its labels as before.